The shared library has renamed several enum members. Examples are eDisplayModes.Wireframe, which becomes wireframe, and eMBAType.Vicado, which becomes vicado. The application still uses the old names and no longer compiles against the library. All references need to follow the new names so the build works again and behaviour stays the same.

This file refers to the library enums by their old member names in two places. The drawing refresh sets mGraphics.mbDrawWireframe by comparing mDisplayMode with eDisplayModes.Wireframe. The Vicado export menu handler passes eMBAType.Vicado to DoMBA_Export. Now that the library spells these members wireframe and vicado, both lines fail to compile. The fix is a plain rename to the new spelling. I won't add aliases or wrappers, because the other call sites in the project are being renamed the same way. The renames elsewhere include hiddenline, eViewTypes.XY, eTextPlacePoint.bottom_left, eMeasureTyp.distance and IsCalledFromDormebex.

Semantics must not change. The wireframe flag should still be true exactly when the display mode is wireframe. The menu item should still export in the Vicado format. I still need to look for remaining old-name uses in files I haven't touched, including string-based or serialized uses. A clean build is the main check. After that, a manual test should confirm the wireframe toggle and the Vicado export still behave as before.